When a stream is played without dynamic gain, the first read decodes the whole source ahead of time instead of keeping roughly a second buffered. For a twelve-second Ogg file everything is decoded at once. Read-ahead should stay small, and reads should still return the full decoded length.

The read-ahead loop keeps pulling from m_source while m_ready.Available / m_sizeOfSample / SampleRate < 1, or until the source ends. I infer that m_ready only fills when m_dynamicGain is on, and that otherwise the decoded data probably goes to m_raw. If so, with gain off the condition never becomes false, and the loop drains the whole source on the first Read. TimeBuffered then reports the entire file. The fix is to test the pipe that Read actually takes from: m_ready when dynamic gain is on, m_raw when it is off. Always routing through m_ready would also stop the loop, but it would change the pass-through path, so I prefer the narrower fix.

The Ogg test needs to pin this down. It reads 6400 bytes, checks that TimeBuffered stays well under the twelve seconds of audio (below six seconds is a loose but clear bound), and then checks that the rest reads out as DecodedLength - 6400 bytes. A final read must return 0. Together these show that nothing is lost by buffering less.